A stood-down enemy, and a dormant turret, currently share the UNACTIVE state value, so nothing can tell "stood down" apart from "never activated or gone". We want stand-down to be its own distinguishable state. Spawners must still treat a stood-down enemy as having left, so its slot frees up and the respawn cooldown runs as before.

Right now BasicEnemyState.STAND_DOWN and DORMANT are aliases of UNACTIVE, so StandDown really sets UNACTIVE. That is why this spawner only compares BasicState against UNACTIVE, both in UpdateSpawner, where the cooldown timer ticks down only while the slot is free, and where it decides the single slot is open and sets enemyIsDead. Once STAND_DOWN becomes its own value, with DORMANT aliasing it, and StandDown sets STAND_DOWN, a stood-down enemy would look alive to this spawner. The timer would freeze and respawning would stall.

I could make STAND_DOWN count as UNACTIVE everywhere through some helper. But the point is to keep them separate, and the state entry already maps both to EnteringUnactiveState. So here I just accept STAND_DOWN next to UNACTIVE in both checks and update the doc comment. DORMANT shares STAND_DOWN's value, so it is covered too. Other places that compare against UNACTIVE probably need the same review. A test should stand an enemy down and check that the cooldown decreases and that a new spawn is allowed once the cooldown runs out.